Several test classes each carry their own private copy of an in-memory settings store built on AppSettings, and the copies are nearly identical. This file calls its copy MemorySettings, while LicenseTests, MapScreenTests and another suite each call theirs DictSettings. Any change to AppSettings, such as a new overload, means editing every copy, and the copies can drift apart. The tests should share one dictionary-backed settings helper that any test can use. This file's import and export tests should then use the shared helper and behave exactly as they do today.

In this file the tests set App.Settings to a nested MemorySettings class. It subclasses LanraVia.AppSettings and keeps values in a private dictionary. Every AddOrUpdateValue overload writes into that dictionary: string, int, bool, float, double, DateTime and Coordinate. Every GetValueOrDefault overload returns the stored value cast to the requested type, or the given default when the key is missing. Two tests depend on it. The GPX import test sets LastImportPath, and ExportsSelectedRecordsAsGpx sets ExportDest to the file destination. The other suites hold a class named DictSettings that has the same overloads and the same lookup logic, so the duplication has no reason behind it. Only the names differ, _values against _store and value against defaultValue.

I want one public DictSettings in a LanraVia.Tests namespace that all the suites share. I'm choosing the DictSettings name because most of the copies already use it, so those call sites need no edits beyond dropping their nested class and importing the namespace. I'll expose the dictionary as a public Store field so a test can inspect or seed raw values if it needs to. I could instead move MemorySettings into a shared base test class, but these suites have no common base, and LicenseTests already has its own [Collection] setup. A standalone helper type is the least intrusive choice. The setter-based object initializers work unchanged, since properties like LastImportPath and ExportDest are defined on AppSettings and not on the nested class.

For this file, I add the using for LanraVia.Tests, swap the two constructions from MemorySettings to DictSettings, and delete the nested class. The edge cases are the same ones MemorySettings already had. Values are cast on the way out, so asking for a key with a different type than was stored still throws, exactly as before. Each test builds a fresh instance, so no state leaks between tests. The helper uses Coordinate from LanraVia.Geo, where this file wrote the fully qualified name. That is the same type, so the overload set matches. The System.Collections.Generic using may now be unused here, but it is harmless, and other code in the file probably still needs it.

For tests, the import and export cases already pin this down. They should pass unchanged, which shows the shared helper stores and returns LastImportPath and ExportDest the same way the old copy did. I'll also check that nothing else in the file still refers to MemorySettings.